When the mixer booster's animation finishes, the cleanup (destroying the mixer object) and the tutor command can be queued several times. The work keeps running until its delayed completion sets it done. Each finish should trigger exactly one cleanup and one tutor command, so nothing runs twice.

The update path in ApplyMixerBoosterWork checks whether _mixerAnimation exists and is no longer playing. When that holds, it adds a GameFieldActionTask to TaskManager that destroys _mixer, and it also queues a tutor command. _isDone is set only by a delayed task about 0.2 s later. The existing comment admits the branch can run again on later frames in that window, so duplicate tasks and tutor commands may pile up. The fix is a one-shot guard. I add a private _cleanupQueued field, check it first in the condition, and set it inside the branch before queuing anything. Setting _isDone right away would end the work before the delay has passed. Reusing _startWorkTime's -1 sentinel would muddle its meaning for the candy change.

A test should run several updates after the animation stops and before the delay fires. It should confirm there is exactly one destroy task and one tutor command, and that _isDone still becomes true afterward.